Deactivating a data set does nothing today, whether it is asked for by name or by the DataSet object. Both calls should stop the set's tracking and keep the set in a cache. Loading that set again can then reuse it without a new download.

Both DeActiveDataSet overloads have empty bodies. A host request to deactivate "badge" leaves the set active in mObjectTracker and still listed in activatedDataSets, so its targets keep tracking. The class already has a deActivatedDataSets dictionary, and the load path probably looks there first. Because nothing ever goes into it, every reload downloads the set again.

I'll put the real work in the name overload. If activatedDataSets holds the name, I take that DataSet, call mObjectTracker.DeactivateDataSet on it, remove it from activatedDataSets and store it in deActivatedDataSets under the same name. An unknown name should do nothing. The object overload looks up the key whose value matches by reference and passes it to the name overload. It must return right away, because that call changes activatedDataSets while the loop is reading it. A test should check three things: after deactivation the target is no longer seen and the cache holds the set, a second load brings it back without another download and empties the cache, and the object overload also moves the set into the cache.